Two inspection bugs need fixing. If the player is walking when they inspect something, they keep sliding in that direction while the dialogue is open, even though movement input is ignored. Pressing Inspect after leaving the object's trigger also fails to close the box, so the player is stuck in inspection. Inspecting should freeze the player in place, and Inspect should always close an open inspection.

OnInspect closes an inspection only when interactObject is not "Nothing" and ActionCode() is 4. Once the player leaves the trigger, interactObject is probably reset to "Nothing", so that branch can never run. When ActionCode() is 4, only an inspection is open, so that code alone is enough to decide to close it. I'll drop the interactObject check from that branch. The open branch keeps its check, because an object is needed to look up its description.

For the sliding, DoInteraction sets isInspecting but leaves PlayerMovement's movement vector untouched. While inspecting, input is ignored, so the last direction keeps applying. I'll call StopWalking from DoInteraction, which means making it public in PlayerMovement. This is simpler than clearing movement from outside.

The test should walk, inspect, then confirm that position x stays the same and IsWalking is false. It should also exit the barrel and check that Inspect still closes the text box.